Initialising the console in proConsoleInit fails on non-Windows systems. It calls AllocConsole from kernel32 and resizes the console window, and neither exists there. On Linux or macOS the program's terminal should simply act as its console, and setting the title should still happen.

Right now proConsoleInit, when IsConsoleInit is False, calls AllocConsole, sets Console.Title from BaseApp.Current.WindowsTitle, calls Console.SetWindowSize with WindowWidth and WindowHeight, and then sets the flag. Outside Windows there is no kernel32, so the AllocConsole P/Invoke probably throws. SetWindowSize is Windows-only too. Either exception lands in the Catch, and then IsConsoleInit never becomes True. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT once and store the result in a local. Only the AllocConsole call and the SetWindowSize call sit behind it. The title assignment and setting the flag stay unconditional. I keep the existing ordering: WindowWidth and WindowHeight still use their 80 x 43 fallback because the flag is only set afterwards.

I prefer guarding the two calls over catching and swallowing their exceptions. That way a real failure on Windows still reaches the handler. A test should pin down that on a non-Windows platform proConsoleInit leaves IsConsoleInit True and never calls AllocConsole. On Windows the behaviour should not change. Whether Console.Title behaves well on every terminal still needs a look.